The upload path declares `int d1` and passes it as the out value of `Get_Offset_Table`. Later, that value decides whether the compact and modular CRC tables get Send_Mode 3 or 2. The name `d1` says nothing about what it holds, so a reader has to trace it back through the comments to understand the branch. The variable should be renamed so that its purpose is clear where it is tested. The comments that refer to it should match the new name. Behaviour must not change.

Right now `int d1 = 0` is declared just before the call `Get_Offset_Table(out d1, false)`. It is read in two places further down. In the compact branch, when `d1 == 0`, Send_Mode is set to 3 and the stored CRC_PDV is kept. Otherwise Send_Mode is set to 2, CRC_PDV is zeroed and its inverse is recomputed. The modular branch follows the same rule but has no inverse field. The comments around all of this already have to explain what `d1` means, which shows the name does no work on its own. Judging by how it is used, the out value seems to count modifications that `Get_Offset_Table` reports. Zero means nothing changed and any other value means something did. So I'll call it `modifiedCounter`. I haven't confirmed the exact meaning inside `Get_Offset_Table`, so I'll check there that the name fits.

This is a pure rename. The initial value stays 0, the call order after `LoadParamExport` stays the same, the out argument and the `false` flag stay the same, and both `== 0` tests keep their sense. The comments that name the variable have to change with it: the one about it being an out value, the compact-table comment, and the modular-table comment that says it "follows the same rule". If any one of them were missed, it would point at a name that no longer exists. I'm doing the same kind of renaming elsewhere in the same pass, with `an`, `a` and similar names, to keep the cleanup consistent.

Because behaviour is meant to stay the same, the test to pin down is that for a given param export, the uploaded CRC table bytes come out identical before and after. That covers Send_Mode 3 when the counter is zero, and Send_Mode 2 with a zeroed CRC_PDV and matching inverse otherwise, for both compact and modular devices. A clean compile checks that no reference to `d1` is left.